The thorn trap code uses a one-letter constant for how long a thorn takes to rise or fall. It also uses a throwaway loop variable name, so the timing logic is harder to read than it needs to be. I want these renamed to say what they mean, with no change to behaviour. The phase checks and the doc comment should read clearly to anyone tuning the trap's timing.

ThornManager drives each thorn through four phases measured on the TimeSystem delta. Warning lasts warnTime, then the thorn rises at speed for T seconds, holds for stayTime, and falls for another T. The thresholds are warnTime + T, warnTime + T + stayTime and warnTime + 2 * T + stayTime. A bare T gives no hint that it is the move duration, and the doc comment has to explain it as speed × T. In Start, the loop that deactivates thornEffects uses the name ob. I'll rename T to moveTime everywhere it appears, including the doc comment, and rename ob to effect. Adding comments beside each threshold would leave the cryptic name in every comparison, so the rename is the better fix.

This is a pure rename. The values stay 0.2, 1, 1 and 10, and every comparison keeps its operator and structure. Rise and fall distances still come from speed × delta summed over moveTime. There should be nothing outside this class that refers to T, since it is a private const, but I'll compile to confirm. The same naming cleanup is going on in other files, for example ret becoming descriptive names. A quick check that a thorn still warns, rises, holds and falls over the same 2.4 s cycle is enough to pin this down.